The add-to-purchase-basket dialog for spare parts has no way to show the parts the user picked so they can enter order quantities. When the dialog opens or refreshes with a selection, those parts should appear as editable rows. Nothing left over from an earlier refresh should remain. With no selection, the list should be empty.

The view model already reads SparesList when deciding whether any spare has a RequestedOrderQty, and AddToPurchaseBasket uses it when SparesList is non-null. Nothing fills it from the incoming selected parts, a list of SearchEntitySparePartResponse. I'm adding a private helper that takes that list. It creates an EntitySpareEditableCollectionViewModel bound to NavigationContext only if none exists yet, and it clears the collection on every call so a refresh doesn't stack rows. Each selected spare is wrapped in a SearchEntitySparePartResponseViewModel, passing false as the third argument.

I reuse the existing collection rather than replacing it, so the view keeps its binding. A null or empty selection leaves the list empty, not null. The helper then calls RaiseCommandChanges so the add command re-evaluates its can-execute. I still need to find where navigation parameters arrive and call it from there. Tests should check three things: repeated refreshes replace the rows, a null selection yields an empty list, and the command stays disabled until a quantity is set.